Form1 no longer matches the code behind it. Initialisation runs again when the window loads and again when it closes, which is wrong and can rebuild every control. The main window also lacks pieces the rest of the form now relies on. The language menu should offer French, English and Spanish, each with its flag. The settings menu should have a sensor-configuration entry. The window needs its status pictures, its network and maintenance labels and an extra button, plus the timers that drive processing, database refresh, the end-of-run message and the safety shut-off. Without these the form cannot build or run cleanly.

Today the designer's `InitializeComponent` carries `Handles MyBase.Load, Me.FormClosing`. The constructor already calls it once. With that clause it runs again when the form loads, which creates a new container, new controls and new `Controls.Add` calls on top of the first set. It runs a third time when the form starts to close. Initialisation should happen exactly once, and the designer is not the place to hook form events. So the first fix is to drop the `Handles` clause and leave the routine as plain designer code.

The second problem is that the code-behind has moved ahead of the designer. The Load handler and the connection and language code now work with items this file never creates. That includes three language entries under `ToolStripMenuItem14`, a `Config_Capteur` entry, three picture boxes, the `Tp_reseau` and `Maintenance` labels, a `Button1`, and a group of timers. These are `Timer_Maj_traitement`, `Timer_maj_bd`, `Timer_message_de_fin`, `timer_securite_off`, `Timer19`, `thermocouples_prise_temp` and `reseau_respiratoire`. I could create them at runtime in the code-behind. That would hide them from the designer and split the layout across two places, though, so I keep to the designer's own pattern. Each new item is instantiated next to the others, and each new menu item and control is configured through `resources.ApplyResources`. The picture boxes get `ISupportInitialize` Begin/End calls, and the controls are added to `Me.Controls` before `ResumeLayout`.

For the menus, `ToolStripMenuItem14` gets a dropdown of the French, English and Spanish items plus `ToolStripMenuItem36`. The language items use the `fr_drap`, `Gb_drap` and `Es_drap` images from `My.Resources`. `ToolStripMenuItem6` keeps its existing five entries and gains `Config_Capteur` and `ToolStripMenuItem34` at the end. `ToolStripMenuItem4` gets `ToolStripSeparator12` as a child. `ToolStripMenuItem34`, `ToolStripMenuItem36` and `ToolStripSeparator12` are not instantiated in this routine, so I still need to check that they are declared and created somewhere. Otherwise the `AddRange` calls will add Nothing.

Several things outside this routine have to line up. Every new control needs a `Friend WithEvents` field in the declaration part of the designer, or the code-behind's `Handles` clauses won't compile. The resx needs entries for each `ApplyResources` key: text, location, size and visibility for the pictures, labels and button. `My.Resources` must expose `Stop`, `PCRign7` and the three flag images. Only `Timer_message_de_fin` (300) and `timer_securite_off` (1000) get intervals here. The others keep the default interval and, like these two, are not enabled in the designer. Whoever starts them in the code-behind has to set anything else they need.

Edge cases follow from the ordering. The new `Controls.Add` calls come after the existing ones, so they sit later in the z-order and may overlap. Their placement depends entirely on the resx values. `PictureBox4` has no image, so it shows nothing until code assigns one. `PictureBox5` gets a hand cursor, which suggests it is meant to be clicked. Its handler probably lives in the code-behind and needs a look.

A test should pin down a few points. The form initialises once: after load, the control count equals the designer's set, not double. Closing the form does not recreate controls. The language submenu holds the French, English and Spanish items with images, and the settings menu now ends with `Config_Capteur` and `ToolStripMenuItem34`. `Timer_message_de_fin.Interval` is 300 and `timer_securite_off.Interval` is 1000, and neither is enabled right after construction.